Iron Man's special attack picks the wrong target. When several enemies sit inside the special-attack band, it locks onto whichever in-range character comes last in the enemy list, not the nearest. It should aim at the closest valid enemy, so shots go where players expect. The tower comparison should then weigh against that nearest character.

In AttackIronManDecide's special-attack search, each enemy is filtered only by the band check: distCurrent must be at least distMinAttackS3 and no more than rangerAttackSpecial plus distInterpolateAttack. Every enemy that passes overwrites distMin, typeAttack and posTarget. So the last in-range entry in the list wins. The later tower check, distCurrent < distMin, then compares the tower against that arbitrary last match instead of the nearest one. The existing comments even say the loop never consults distMin, unlike the main search.

The smallest fix is to also skip any enemy with distCurrent > distMin. Then distMin only shrinks, and the survivor is the nearest in the band. I'm folding it into the existing continue condition rather than restructuring, which matches how the other decide classes are being fixed. Ties keep the later entry, since equality is not skipped. This relies on distMin starting high enough before the loop, which I should confirm where it is initialised. The old comments about the last match become wrong and need rewording. A test should place two enemies in the band, with the nearer one earlier in the list, and check that posTarget is the nearer one's pointByHit. It should also check that the tower is chosen only when it is closer than that nearest enemy.